The per-commune report undercounts the target children in the sodt column. A child who is still tracked and born in the relevant year, but whose registered commune is not the row's commune c, is left out. I want every such child counted so the totals match the children actually followed.

In the CASE that feeds sodt, both branches keep d.doi_tuong_2_id only if three things hold: the child is still tracked (ngung_theo_doi = 0), the birth-year test passes, and d.xa_dang_ky_id = c.id. The birth-year test looks at ngay_sinh against :p_nam - 1 when the current year equals :p_nam, and against :p_nam otherwise. The registered-commune test is the likely cause of the undercount. Children registered in one commune but belonging to c by some other link are probably filtered out here, even though they reach this aggregate.

My fix is to drop that one test from both branches and leave the tracking and year tests as they are. I also leave the join alone. I still need to check that the join or WHERE clause already ties d to c. If it does not, the fix would let children from other communes leak into each row's count. Other columns in this query may carry the same commune test and should probably match. A test should cover a tracked child whose xa_dang_ky_id differs from c.id and confirm it now counts under both year branches. It should also confirm that children who are no longer tracked, or born in the wrong year, stay excluded.